AdvancedNPCDisappearer carries clutter that makes it harder to read. The box-collider helpers name their array after a Pokémon. The activation path ends with a lookup of the player object followed by an empty check that does nothing. The ending log goes through a single-use string local. I want the file cleaned up with no change to how NPCs appear, disappear or log. This is part of a broader readability pass over the NPC and ranch scripts.

Right now activateBoxColliders and disableBoxColliders each fetch every BoxCollider2D on the object into an array called bulbasaur and set enabled on each one. The name tells a reader nothing, so I'll call it boxColliders. That is a plain rename: the same GetComponents call, the same loop bound, the same enabled value. After the if/else whose branches both call gameObject.SetActive(true), the code then calls GameObject.FindGameObjectWithTag("Player") and tests the result inside an empty if block. Nothing uses the result, so both the lookup and the check can go. The only thing this drops is a per-call tag search, which has no visible effect. Near the end, responseString exists only to feed one Debug.Log, so I'll inline response.ToString() into the message. The text and the debugOnlyGameObject filter stay the same.

I'm not extracting a shared helper for the two collider methods, even though they differ only in the enabled value. That would change their structure, and this pass is limited to naming and removing dead code. The sibling scripts get the same treatment: NPCMover's numbered renderer arrays and RanchviewController's unused UIDragDropItem locals. No test should see any difference. A quick manual check should confirm that colliders still toggle, that the object still activates, and that the ending is still logged as before.